In ReadFsServiceDataAtOne, the local variable that holds the characteristic UUID to read is called serviceGadabetUUID. The name is unclear and reads like a service identifier, though it holds the data characteristic under the chosen service. It should get a descriptive name so the BLE read path is easier to follow. Behaviour must not change.

Right now ReadFsServiceDataAtOne lowercases dv.ServiceClassUUID and compares it against two known service UUIDs, one starting with 0000d6e1 and one starting with 0000469c. It sets serviceClassUUID to the match and sets serviceGadabetUUID to the paired characteristic UUID, which starts with "2000" instead of "0000". It then passes both to _BleInteract.ReadCharacteristics. The second value is what the read targets, so its name should say it is the data characteristic, not a service. I'm renaming it to dataCharacteristicUUID. This fits the same cleanup I'm doing in other files, where unclear locals such as bienI, labelOh and carModel get descriptive names.

This is a rename of a method-local variable. No callers, signatures or string values change, and every use sits in this method, so I only need to update the declaration, the two assignments and the argument. If neither service matches, both strings stay empty as before, and that behaviour is unchanged. No new test is needed. A build, plus a check that the read still targets the same UUID pair for each service, is enough.